The dialog built from a title key ends up with the wrong caption. Localize() runs after construction and overwrites Text with a name derived from the panel's type, so the localized title the caller asked for is lost. Each dialog also creates a native icon handle from the logo bitmap that is never freed, so GDI handles leak as dialogs open and close. A resizable dialog built without a panel throws instead of opening. Dialogs should show the requested title, release their icon handle when disposed, and tolerate a missing panel.

The factory method takes the title from ExLngTxts.ExlngDefTxt(titlekey) and passes it to the WinDialogTE constructor, which sets Text to that title. It then calls win.Localize(), and the existing comment says Localize sets Text last, from the panel's type name. So the caller's title never survives. I could change Localize, but other code may depend on how it behaves, and that would need a look first. Assigning win.Text = title right after Localize() is the smallest fix that makes the key-based title win. The comment needs rewording to match.

In the constructor the icon comes from Icon.FromHandle on ImageTELogo.GetHicon(). Icon.FromHandle does not take ownership of the handle, so disposing the Icon does not free the HICON, and one handle leaks per dialog. I will keep the handle in a field, declare a DllImport for user32 DestroyIcon, and call it in Dispose after base.Dispose, once the form no longer uses its icon. Then I reset the field to IntPtr.Zero so a second Dispose does nothing. I am keeping the handle instead of cloning the icon because the rest of the code stays the same.

The resizable branch reads this.c.Size and sets c.Dock without a null check, while the later Controls.Add is already guarded by `if (this.c != null)`. I will wrap both statements in the same guard. Tests should check three things: the title after Localize() equals the text for the key, disposing the form twice does not throw, and constructing a resizable dialog with a null panel succeeds.